The note type that picks which set of notes a view shows (balance sheet, income statement, cash flow, changes in equity) is passed around as bare integers, 1 through 4. The code that opens the view and the code that builds its heading each hard-code these numbers, with only a comment to explain them. This makes it easy for the two places to drift apart and silently open the wrong notes or show the wrong title. The wanted outcome is that these four note types are referred to by meaningful names in both places, with behaviour unchanged.

Right now the factory that opens notes creates a DispNote through Activator.CreateInstance, passing a boxed integer: 1 for BilanNotes, 2 for TcrNotes, 3 for FluxNotes and 4 for TcpNotes. In the heading code, a switch on ParentId maps those same literals to the notes title with Bilan, TCR, TableauDesFluxDeTresorerie or VariationDesCapitauxPropres. Nothing ties the two sets of numbers together except a comment warning that changing them changes which view opens.

I'll name the four values in an enumeration, EnumTypeNote, with Bilan, TCR, FluxTresorerie and CapitauxPropres. Both places cast to int, because the constructor is reached through reflection with an object array. If I boxed the enum itself, the constructor lookup would probably fail to match an int parameter. Keeping the int casts also leaves the switch on ParentId working as it does today. The members must keep the values 1 to 4 exactly, or existing behaviour shifts. Cases 5, 6, 7 and beyond (immobilisations, amortissements, pertes and so on) stay as literals for now. They probably come from some other source that still needs a look, and I don't want to widen the enum without knowing who else passes those numbers. Any other caller that passes these integers to DispNote should also be checked.

A test should open each of the four note views through the factory. It should then confirm that the heading for ParentId values 1 to 4 is still the notes string followed by the right section name in parentheses. It should also pin down that the enum members equal 1, 2, 3 and 4.